The star-count key for a level ("Level.{000}.StarsCount", with an "R_" form for reward levels) is spelled out by hand in several places: gameplay, the map, the reward reset, local progress and the network data loader. These copies can drift apart, and then saved or synced stars stop matching. The key's format should be defined once and used everywhere.

NetworkDataManager reads stars from user data by collecting keys between its own STARS_KEY_PREFIX "Level." and STARS_KEY_SUFFIX ".StarsCount", then parsing the middle as a level number. Meanwhile AccountManager.PLAYER_STAR_COUNT_KEY_FORMAT already holds the same key as a format string, and LevelsMap, GamePlay, RewardManager and PlayerPrefsMapProgressManager each build the key themselves. I'll have LevelsMap.StarsKey take an explicit reward flag and format from AccountManager's constant with an optional "R_" prefix, and point the other callers at it. NetworkDataManager needs a prefix and a suffix rather than a format, so I'll derive them by splitting the constant on "{0:000}". That beats keeping a second pair of constants that can drift.

The split depends on the format containing exactly that placeholder once. If the constant ever changes to another specifier, star[1] could be missing. A test should check that splitting yields two parts, and that a key built from the format, such as "Level.007.StarsCount", comes back through Collect as level 7. int.TryParse already strips the zero-padding.